Several local variables in the resource explorer code of the FenreVan designer have throwaway or cryptic names: node1, i, nod, _n and node_content. A reader has to trace each one back to see what it holds. This matters most in the handler that injects script, stylesheet and image markup into a screen's HTML, where several node variables sit side by side. Please give these locals names that say what they represent, following normal C# naming. Behaviour must stay exactly the same. This is a readability cleanup with no functional change.

The resource explorer code builds tree nodes for resources, fills a "Used in:" panel with link labels, finds a category folder under the project's ResourceNode, and, when a resource is applied to the last selected screen, edits that screen's HTML through HtmlAgilityPack. The logic works. The trouble is the local names. In the method that adds a resource to a category, the new tree node is called node1 even though it is the only node it creates, and it ends up as resource.ExplorerNode. The loop that builds link labels calls each label i, a name that normally means an integer index. The folder lookup loops with nod next to an outer variable called node, and the two are easy to confuse. The HTML handler uses _n for the head's children and node_content, in snake case, for the content div.

I am only renaming. node1 becomes nodeResource, so it reads alongside nodeCategory, the parent it is added to. The link label becomes link. The loop variables in the folder lookup and in both duplicate checks on the head's children become child, which says what they are in relation to the collection being walked. node_content becomes content, because the HtmlNode type already says it is a node and the snake case does not match the rest of the C# in this file. I am leaving node, root, doc, head, screen and renderNode alone, since they already read well.

I considered going further, for example breaking out of the folder lookup loop once a match is found, or pulling the two duplicate-tag checks into a shared helper, since they are nearly identical. Both are real improvements, but they change control flow or the structure of the code. Keeping this purely a rename makes it easy to review, and it cannot change which node the folder lookup picks when more than one folder shares a name. Today the last match wins. A break would make the first match win, and that kind of decision belongs in its own change.

Scope matters for correctness here. The name child appears in three foreach loops, and each is its own block, so there is no clash. In the HTML handler the script branch and the CSS branch each declare their own found and their own loop variable inside separate blocks, so two loops both using child is legal. The new content local has to be checked against anything already called content in that method. I also need to confirm no lambda captures these locals and that no field or parameter named link, content, child or nodeResource gets shadowed in a way that changes what a name refers to. A name that newly hides a field would silently change behaviour, so the compiler output and a quick search of the class are worth the minute.

The comment before the ExplorerNode assignment says SetSelectedResource and the create handlers rely on that back-link. That comment stays accurate, because only the local's name changes and the same node object is stored. Nothing outside these methods refers to these locals, so no other file needs to change.

Testing is about showing behaviour is unchanged. A resource added under a category should still get the right icon index, the right context menu and a working ExplorerNode back-link. The "Used in:" panel should list one link per item and each link should still fire linkitem_Click. Applying a script or CSS resource twice should still add only one tag to head. Dropping an image component should still append it to the content div, with the caret line taken from the node just before the appended component.